Dragging the inner edge of a panel docked to the right or bottom resizes it wrongly. The panel jitters or grows in the wrong direction because its origin moves under the mouse while the drag is in progress. Left and top docks behave correctly. Resizing should follow the mouse smoothly on all four docked sides. On a right dock, dragging the inner edge outward should widen the panel. On a bottom dock, dragging it outward should make the panel taller.

Right now mouse-down stores `_oldPos` from the client coordinate that `IsOnEdge` returns, and mouse-move uses `cur - _oldPos`. Client coordinates are relative to the control's own origin. On a left or top dock the origin stays put during the drag, so the client offset equals the real mouse travel. On a right dock the inner edge sits near x 0, and resizing moves the control's left edge. The client position of the mouse then changes just because the control moved, which feeds back into the next diff. The right and bottom branches also set `Left = Right - newWidth` and `Top = Bottom - newHeight`. That moves the control rather than sizing it, and a docked control's position is probably overridden by the parent's dock layout anyway.

My plan is to measure the drag in screen coordinates through a small helper. It picks X for left and right docks and Y for the others, and I use it both when capturing `_oldPos` and when computing the diff. Screen coordinates don't depend on where the control is. For right and bottom docks, moving outward means a decreasing screen coordinate, so I negate the diff there. The size calculation can then probably stay shared, adding diff to the captured size. In those branches I set `Width` or `Height` directly and let docking keep the outer edge fixed. `IsOnEdge` still decides whether a press starts a resize, so hit-testing is unchanged. A test should drag a right-docked panel's edge left by some amount and check that the width grows by exactly that amount, with no drift across repeated moves. It should do the same for a bottom dock, and confirm that left and top docks keep their current results.